Saving connection settings writes each value straight into the XML text. Any value containing "&" or "<", such as a password like "a&b<c", produces text that Load cannot read back, and the saved settings are lost. Values with these characters should survive a save and reload unchanged.

getXML builds the document by concatenating strings. Each non-null entry becomes a tab-indented element named after the key, with the raw value in between. The doc comment already admits that values are not escaped, so a "&" or "<" breaks the XML that Load parses. The cause is plain: element text needs "&" and "<" escaped, and ">" is worth escaping too for symmetry. Building with an XML writer would be heavier, so I'll keep the StringBuilder approach and escape inline. "&" must be replaced first, or the "&" inside "&lt;" and "&gt;" would get escaped a second time. Keys are still written raw, which is fine as long as they are plain names, though I'd want to check where they come from. Null values are still skipped.

The doc comment needs updating to say values are now escaped. The existing test that changes the host and user and then reloads should also set the password to "a&b<c" and assert that the reloaded engine returns exactly that value. That checks the escape and unescape round trip through Load.